The enumerations this setup-parameter handling depends on now use new member names: the measurement mode, signal type, popup buttons, confirmed-change kind and sound sample frequency. This file still refers to the old names, so it no longer builds against them. It needs to compile against the current names while behaving exactly as before. That covers how window types are offered per measurement mode, how average-spectra counts are derived in triggered mode, when the "SQ4" channel mode is chosen, and how change confirmations and warning popups are raised. The sibling handler files move to the new names too.

This file is a set of before- and after-change handlers for setup parameters. They branch on the measurement mode read from the "MeasurementMode" parameter. In track-follow mode the average-spectra count is derived as the number of triggers times the spectra per trigger. In steady mode the DSP average number is set from "NumberOfAverageSpectra" and the window-type list is cut down to Hanning only. Changes are confirmed through ConfirmChange with ConfirmedChange.ParameterChange. The invalid-averaged-spectra warning is raised through QueryUser with PopUpButtons.OkCancel. All of those member names have probably been renamed where the enums are defined, so every such reference now fails to resolve.

The mapping I follow is MeasMode.Steady to Manual and TrackFollow to Triggered. SignalType.Periodic becomes Continuous, PopUpButtons.OkCancel becomes OkAndCancel, and ConfirmedChange.ParameterChange becomes Setup. In the SQ4 check, SoundSampleFrequency.Sample40kHz becomes SF48kHz. The sibling files make the same kind of move, for example TChannels.cA/cB to Ch1/Ch2 and PopUpButtons.OK to Ok, so I keep to the same vocabulary here. Every use site has to move in step. A missed one is a compile error, which is the easy case. The harder case is a swap between the two mode members, because that would still compile and silently invert the logic.

I could add the old names back as aliases on the enums, or compare against raw integers. That would hide the rename, spread two vocabularies through the code, and make integer comparisons fragile if the members are ever reordered. A direct rename at each use site keeps the code readable, and the compiler catches anything I miss. Every comparison casts a parameter's Value to the enum. So what matters is that each value stored in a parameter still maps to the intended new member. I still need to check that the renamed members keep their meaning and underlying values, especially for persisted setups.

The sample-frequency rename needs the most care. The comment above the SQ4 condition talks about 40 kHz sampling, together with an external trigger and track-follow mode. The member that replaces Sample40kHz is named SF48kHz. I have to confirm that this member really is the one that used to be Sample40kHz, and not a different rate. If it is not, the condition changes which hardware channel mode is picked. The comment's 40 kHz figure and its "track-follow" wording probably need a look so they stay consistent with the new names. The same goes for the track-follow comment in the handler that reads NumberOfSpectraPerTrigger.

No control flow should change. The eventArgs.Fail handling, the doStartAgainAvgType and doStartAgainAvgNum bookkeeping, ActionsBeforeChange, and the early exit when measurements are not supported all stay as they are. The same holds in the frequency-range sibling handlers, for example the ParameterChange.Value and Defaulted cases, though other sibling handlers drop their ParameterChange.ListExtended case. Other files that refer to these enums, such as popup implementations and anything that serializes setups, probably need the same renames before the solution builds.

Tests should pin down behaviour rather than names. Switching to Manual should set the window type to Hanning and leave only Hanning in its value domain. Switching to Triggered should set SignalType to Continuous, add Rectangular as a window option, and make the average-spectra count the product of triggers and spectra per trigger. The "SQ4" channel mode should be chosen only when the SF48kHz rate, an External trigger and Triggered mode hold together, and "SQ0" otherwise. When a change needs confirmation, ConfirmChange should receive ConfirmedChange.Setup. The invalid-averaged-spectra warning should be offered with OkAndCancel, and the change should fail when the user cancels.